On upgrade, the enterprise slave warning page should look for an enterprise slave setup only in a database that is actually being kept. When the installer is creating a new database, there is nothing existing to inspect, so it should neither query the server nor show the warning.

As I understand the page actions, EnterpriseSlaveWarningPageActions.BeforeActivatePage probably decides whether to query SQL from IS_UPGRADE and SQL-KEEP-DATA alone. It likely ignores SQL-CREATE-DATABASE. That means an upgrade that keeps data but targets a freshly created database still connects to SQL_CONNECTION_STRING_MS and inspects a database that is not the one being kept. That can fail, or warn about the wrong thing. My fix is to add SQL-CREATE-DATABASE being "yes" to the conditions that skip the page. I'd rather not try the query and swallow errors, because that would also hide real connection problems with a database that really is kept.

For the test, I use an unreachable server (127.0.0.1, port 1, one-second timeout), the same string the DbInstallSetupPageActions test uses. With create set to "yes", BeforeActivatePage must return false, which shows no connection was attempted. When I switch it to "no", the same call must try to connect and throw InstallationAdapterException. I call GlobalData.Clear first so other tests' values don't leak in.